The camera fade runs too fast: OnGUI fires several times a frame (at least once for Layout and once for Repaint), and each call advances the fade, so its speed depends on how many GUI events arrive. It should advance once per drawn frame. Separately, cloud `DelteFile` should remove the file that upload actually created, and a failed backup should be reported. The demo program should show all three behaviours working.

The demo drives the fade by calling `onGUI` once per loop, with `Time.deltaTime` at 0.25, until the texture's alpha reaches zero. `Event.current` is never set. Once `CameraFade.OnGUI` only steps the colour when `Event.current.type == EventType.Repaint`, that loop probably breaks: the event access fails, or the alpha never changes and the `alpha > 0` loop never ends. So the demo has to create `Event.current` before the loop and set its type before each call.

I could set the type to Repaint once and keep a single call per frame, as the test setup does. Here, though, I want the demo to look like a real frame, so I run a Layout pass and then a Repaint pass each iteration. The per-frame alpha output should then show that the Layout pass no longer adds a step, and each printed frame should account for exactly one step.

On the cloud side, I add `cloud.IsBackupError()` to the backup line so the normal path reports its error state. After the restore and the message box, I call `DelteFile("Info")` and list the cloud folder again. The uploaded copy is stored under a prefixed name, so the listing should probably no longer contain the Info entry while the slot1 entry stays. The unit tests pin the details: they cover an "Upload Failed" message after the cloud folder disappears, the prefixed file being gone after `DelteFile`, and a Repaint event in the fade test setup.